When a ringtone is picked for a scene alarm, the volume set on the picker's slider is written to the main alarm panel rather than the scene alarm. The scene alarm keeps its old volume, and the main alarm's volume is silently overwritten. The chosen volume should apply only to whichever alarm opened the picker.

In the ringtone panel's save path, the branch for a scene alarm updates the "Scene Ringtone Button" label and sets `editSceneAlarmPanelController.ringtoneName`. After that branch, the code writes `volumeSlider.value` to `alarmMainPanelController.volume` no matter where the picker was opened from, and the existing comment admits this. So a scene alarm never gets its volume, and the main panel's volume gets changed as a side effect.

I will set `editSceneAlarmPanelController.volume` inside the scene branch, next to its ringtone name. The main panel write will only happen when `isFromMainPanel` is true, and I will update the comment to match. The main branch probably already sets the ringtone name for the main panel, so only the volume needs guarding there. I still need to check that the edit scene controller has a `volume` field and that it saves that field with the alarm. A test should pick a ringtone from the scene alarm panel and confirm two things: the scene controller's volume equals the slider value, and the main controller's volume is unchanged. It should also confirm the reverse case for the main panel.